The request methods in this helper class name their locals poorly. Each one calls the web client and stores the reply bytes in `array` and the decoded text in `@string`, a name that needs the verbatim `@` escape only because it clashes with a keyword. This shows up in seven places: the model list call, three annex calls, the platform list call and the two renew calls. The code is harder to read and review than it should be. I want clear, consistent names for the reply bytes and the decoded text in all seven methods, with no change in behaviour.

Every request method in this helper follows the same steps. It builds a `NameValueCollection` from the fields of `args` and opens a `WebClient` in a `using` declaration. It calls `UploadValues` with an endpoint from `PostRequest` and an encoded method argument, decodes the bytes with `Encoding.UTF8.GetString`, and passes the text to `JsonConvert.DeserializeObject` for a root type that matches the endpoint. Those root types are `GetModelLisRoot`, `GetAnnexRoot`, `Root`, `UpdateRoot` and `UpdateRootI`. After that, each method checks `code == 200`. The two locals in the middle are called `array` and `@string`. They say nothing about what they hold, and `@string` needs the verbatim prefix only because `string` is a keyword. When a reader sees `@string` next to `string`, they have to stop and check which one is the type and which is the variable.

I am choosing `responseBytes` and `responseContent` because they describe the data at each step: the raw bytes from the server, then the text after decoding. I will use the same two names in all seven methods, so the methods still look alike and can still be compared side by side. Each pair of locals sits inside its own method body, so using the same names in every method causes no clash. I still need to check that no method already has a local or parameter with either name further down, such as in the loop that fills the collection or in the code that handles the result. That check matters most in the longer methods, where the result is copied into dictionaries like `models`, `firmwares` and `platforms`.

The code suggests a bigger change. All seven methods repeat the same upload, decode and deserialize sequence, and they pass the same encoded method argument each time. That sequence could become one generic helper. I am not doing that here. The methods are not identical: the two renew methods add an `AppLanguage` header from `Default._DefaultLanguage`, and the methods use several different URLs and root types. Merging them would change the structure of the error handling, and that deserves its own review. A rename that changes no behaviour is easy to verify. A refactor can come later, and it will be easier to read once the names already make sense.

Nothing outside the method bodies changes. The endpoint, the encoded method string, the form values, the header, the UTF-8 decoding and the deserialized types all stay the same. The existing comments stay as they are. One says the reply is read as UTF-8 whatever charset the server declares. Another says a null body deserializes to null and the exception is caught. A third says any code other than 200 returns null, just like a network failure. Those comments still hold after the rename, and they refer to behaviour, not to the old variable names, so none of them needs rewording. I should search the file for any other comment or log message that mentions `array` or `@string` by name. If one exists, it needs updating so it does not point to a variable that no longer exists.

These locals are used only on the line right after they are created, so each rename touches only the assignment and the single use that follows it. The main risk is missing one of the seven places or mistyping a name in one of them. The compiler would catch that as an undefined identifier.

Since behaviour should not change, a test should confirm exactly that. For a representative method, such as the model list or one of the annex methods, feed a known JSON reply through a stubbed endpoint. Check that a reply with code 200 produces the same dictionary contents as before, and that a reply with any other code still returns null. A renew-method test should also confirm that the `AppLanguage` header is still sent. Beyond that, a clean build plus a search showing no remaining `@string` or `array` in these methods is enough evidence for the rename.